The members of the book identity enumeration (enumKimlik) are hard to work with. Every one repeats a "Kimlik_" prefix, some use Turkish characters such as ö and ü, and a few have long or awkward names. The book class reads these members by name to find the matching columns of the "Kimlik" table, so the names need to be short, ASCII-only and in line with the cleaner naming being applied to the display and printing settings enumerations. The public properties that callers use on the book class should keep their current names and behaviour.

The book class keeps its identity data in GKimlik, an array indexed by enumKimlik. When it loads, it fills that array from the single row of the "Kimlik" table. It walks three ranges of the enumeration: numeric members into Sayi, text members into Metin, and the picture label into Obje. For each member it uses CType(a, enumKimlik).ToString as the column name. So each enum member name is also a database column name, and renaming a member changes which column is read. Every property getter and setter except the Kimlik_PicEtiketYukle setter also indexes GKimlik by a member, and the setters pass that member to KitapKimlikVeritabanınaKaydet; Kimlik_PicEtiketYukle passes its member to ResmiVeritabanınaKaydet instead. KitapBilgisiGir and KitapBilgisiGirGüncellemeİçin do the same through KitapKimlikVeritabanınaKaydet2.

The trouble is only in the names. The "Kimlik_" prefix adds nothing, since the enum is already called enumKimlik. Kimlik_FtpKlasör and Kimlik_EklenenGüncellemeler contain non-ASCII letters, which is fragile when the same text has to match a column name. Kimlik_VeritabanıVersiyonu and Kimlik_GuncellemeTarihi are long. The display and printing enumerations are getting the same kind of cleanup, so this one should follow. The new names will be Versiyon, Kitap, Guncelleme, Olusturan, OlusturanLink, FtpKullanici, FtpKlasor, FtpSifre, FtpDefault, Aciklama, SifreDegistirme, SifreOkuma, PicEtiket, EklenenGuncellemeler and KimlikNo. For the update counter I will use KimlikUpdate rather than plain Update. The class already has a public property named Update, and a bare Update member would read confusingly next to it.

I considered keeping the old member names and mapping them to new column strings through a lookup, but that adds a second source of truth. The loops are written to rely on ToString matching the column. Renaming the members directly keeps that simple design. The public property names stay as they are: Kimlik_Kitap, Kimlik_Guncelleme, FtpKlasör, Update, KimlikNo and the rest. Only their bodies change, so outside callers of the class are unaffected.

The main risk is the loop bounds. The ranges Versiyon To FtpDefault, Kitap To FtpSifre and PicEtiket To PicEtiket depend on the declaration order and values of the enum. The enumeration must keep exactly the same order and numeric values after the rename. Otherwise a text column could be read into Sayi, or a member could be skipped. The actual column names in the "Kimlik" table also need a look. If they still carry the old prefixed names, loading will fail on the first missing column. Then the schema, and any code that creates or upgrades this table, has to be brought in line. KitapKimlikVeritabanınaKaydet, KitapKimlikVeritabanınaKaydet2 and ResmiVeritabanınaKaydet probably build their column names from the member as well, so they need checking too.

Outside this class, the enumKimlik declaration itself has to change. Every other reference to its members across the project, in forms or modules, must be updated, or the build will break. That part is mechanical, and the compiler will flag what I miss.

A test should open a book whose "Kimlik" row has known values. It should check that each property returns them: VeritabanıVersiyonu and FtpDefault from the numeric range, the string properties from the text range, and Kimlik_PicEtiket from the object column. It should also set each writable property after loading, reload the book, and confirm the value persisted to the right column. A further check should assert that every member's ToString names an existing column in the "Kimlik" table.